Binding to ItemSource or ItemTemplate on CKMultiColumnListView does not behave as expected, for example from XAML. The two bindable properties are declared as instance fields, so each control gets its own new registration and XAML and tooling conventions fail to resolve them. The properties should be registered once for the type so binding works normally.

Right now ItemSourceProperty and ItemTemplateProperty are public readonly instance fields. Each one is initialized with BindableProperty.Create, so every CKMultiColumnListView creates its own BindableProperty objects when it is constructed. The XAML binding machinery probably looks for a public static field named after the property plus the Property suffix, so it cannot find these. Creating a registration per instance is also wasteful and does not match how bindable properties are meant to be declared. The ItemSource getter calls GetValue(ItemSourceProperty), and ItemTemplate is probably read the same way. Those accessors keep working once the fields are static, because inside the class they resolve to the type's field either way.

The fix is to make both fields static. Nothing else in the declarations needs to change. The propertyChanged lambdas already get the element as a parameter and cast it to CKMultiColumnListView, so they never touch instance state and are fine in a static initializer. Any outside code that reads these fields through an instance would stop compiling and still needs a look. I should also check whether other bindable properties elsewhere in the file have the same mistake.

A test should set ItemSource and ItemTemplate through a binding, in either order, and check that ShowItems runs and the columns render. It should also confirm that two instances share the same BindableProperty.